When a player taps to start a battle, or opens the stage screen, before logging in, the connecting panel stays on screen after login finishes. A second tap is also ignored for good, and the energy display and stage-expiry handling never start. After login completes, the screen should behave exactly as if the player had been logged in from the start.

Right now, when `loginDone` is false, the tap handler shows `PanelConnectingVM`, passes `SelectStage` straight to `LoginFlow` as the callback and then sets `battleStarted = true`. Nothing hides the connecting panel on that path. Nothing resets `battleStarted` either, so if `SelectStage` bails out on one of its checks, every later tap returns early. The other login path, around `LoadData`, does hide the panel and call `PanelConnectingVM.Init()`. But it never sets up the bindings on `pvpUsrStageId` and `energy`, and it never calls `UpdateEnergy`. Those probably only happen on the logged-in path, so a late login leaves energy stale and expiry closing unwired.

I'll wrap the callback in a lambda that hides the panel, calls `Init`, clears `battleStarted` and then calls `SelectStage(status)`. I clear the flag before `SelectStage` so it can set it again itself. In the `LoadData` callback I add the two binds and `UpdateEnergy` under a `loginDone` check, because the login can fail. I still need to look at whether binding there could duplicate bindings made elsewhere. Tests should cover both cases: after a failed login, taps work again, and after a successful login, energy updates.